The update service's managers, such as the module status and installation managers, are global static classes in their own namespace. They should be owned by the running service object, so that its start and stop govern them. The Web API controllers must still reach the same live state through it.

Today the upload Delete action calls ModuleStatusManager.MayAlterModule(idpackage) as a static member, made visible by the using for the LLEAPSimulatorUpdateService.ServiceImplementation namespace. It answers Conflict when the module may not be altered. Once the managers become instances held by the service object, that namespace goes away and the using no longer compiles. The bare name ModuleStatusManager would then probably resolve to the type, not the running instance. So I drop the using and reach the manager through ServiceImplementation.ModuleStatusManager. From the Controllers namespace that resolves to the service class in the parent namespace. I prefer the explicit qualification over a using alias because it makes plain which shared instance is being used. The status, install and other controllers need the same treatment.

A test should pin down that Delete still returns Conflict when MayAlterModule refuses, and otherwise carries on. One case still needs a look: a request that arrives before OnStart has set up the managers, where the accessor might be null.